The lobby event handlers in MenuUI, OnRoomChanged and OnJoinedRoom, name their Lobby parameter with a placeholder, arg0. This makes them harder to read than they should be. Tool and throw code elsewhere has the same problem with names such as obj, mass, imp, val and rot. The parameter should get a meaningful name, with no change in behaviour, so the handlers read clearly for whoever maintains them next.

OnRoomChanged walks playerModels. It hides each model whose index is at or past the lobby's member count. For each member it sets the name text to DisplayName and the material to readyMaterial or invincibleMaterial, depending on IsReady. OnJoinedRoom activates a model for each member and sets its name. Both take a Lobby named arg0, which says nothing about what it holds. The name probably came from an auto-generated event handler stub. I am renaming it to lobby in both handlers. The rename is local to each method, so subscribers and the event signatures are untouched. The only thing to check is that no other field or local called lobby would be shadowed in those scopes.

I am doing nothing beyond the rename. OnJoinedRoom still indexes playerModels by member count without a bounds check. That could be tidied up, but folding a fix into a rename would hide it, so it is out of scope. The same rename pass covers OnToolEquipped's obj, which becomes tool. It also covers the throw spin code in the player and PID spring classes, where mass, imp, val and rot become spinBase and spin, because that value is angular velocity, not a mass. A test adds little here. What matters is that the project compiles and that the lobby's model visibility, names and ready materials look the same as before.